In the GX file info reader, the start user and stop user names get cleaned of unwanted characters, but the cleaned text is thrown away. What comes out is still the raw names, or empty ones, where the filtered user names are wanted. Operators and reports then see wrong or unreadable user entries in the file header info, so the filtered names should be the ones used.

At labels 590 and 710, the routine calls DllDXFileAccess.fkt_StrFilter on DllGXFileAccess.startUser and DllGXFileAccess.stopUser with the allowed character set and True. It drops the return value both times. fkt_StrFilter probably returns the filtered string rather than changing its argument, so these calls do nothing. sStartUser and sStopUser, which I expect the routine puts into its result later on, never get the filtered text. The fix is to assign each result to sStartUser and sStopUser. I could instead write the result back into the DllGXFileAccess fields, but other code may read those as raw module state, so using locals keeps the side effects contained. The character set and the True flag stay as they are.

I still need to check how fkt_StrFilter passes its first argument, and that nothing later overwrites sStartUser or sStopUser. An empty or Nothing user should come back as an empty string. A test should give a user name with characters outside the set, such as a control character, and pin down that the reported start and stop users contain only the allowed characters.